When the received-lives inbox is reopened after all the lives in it are gone, rows created on earlier opens stay visible, so stale entries show up. Reopening the inbox should show only the current received lives, and nothing when there are none.

PopulateReceivedSendLifeDatas returns early when _bookKeepingSocialData.playerSocialData.receivedSendLifeDatas is null or has a Count of 0. The method's own summary says this early return happens without hiding rows that earlier opens created. So rows in receiveLifeInboxLayoutElements that were turned on before stay active, and the panel shows old lives that no longer exist. I want every existing row hidden at the start of the method, before the empty check. Then the early return leaves a clean, empty list, and the non-empty path starts from all rows hidden.

The list may never have been created on a first open, so I guard against null before looping. I set each element's gameObject inactive; I'm not destroying the rows, so they can probably still be reused. The rest of the method likely turns rows back on as it fills them, but that needs a check: if it only turns on newly created rows, reused ones would stay hidden. The summary comment also needs rewording to match the new behaviour. A test should open the inbox with some lives, empty the data, reopen it, and expect no active rows. It should also reopen with fewer lives than before and expect only that many rows visible.